The versioned API classes, such as those under IxteMex.Api.V10.Data.Orders, refer to the shared plugin interfaces with the relative name `Data.…`. Inside a namespace that has its own `Data` child, that name is ambiguous or binds to the wrong place. The references should always reach the shared IxteMex.Api.Data interfaces so the versioned code compiles and implements the right contracts.

In DiscountCard, which sits in namespace IxteMex.Api.V10.Data.Orders, `Data.Orders.IDiscountCard`, `Data.Orders.IDiscountType`, `Data.Orders.IPriceCategory` and the explicit `Data.Common.IEntity.Id` are written as relative names. C# lookup walks outward from the enclosing namespace, and IxteMex.Api.V10 already has a `Data` child. So `Data` probably resolves to IxteMex.Api.V10.Data and not to the shared IxteMex.Api.Data where the plugin interfaces live. Whether the result is a compile error or a quiet binding to the wrong type depends on what V10.Data holds, and I still need to check that.

I'll write the full `IxteMex.Api.Data.…` name at each of these sites. A `using` alias or the `global::` prefix would also work. The full name matches what the other files need, though: DiscountType, PriceCategory, CookingPlaceType, FrontDeliverySettings, OperationServiceInternal and the consent action ToString overrides all get the same treatment. I'm leaving `Data.Entity` alone because it is meant to be the versioned base class. Tests should check that these classes are assignable to the IxteMex.Api.Data interfaces and that the explicit IEntity.Id returns the base Id.